Sound effects stay silent at the start of a session until the player presses the sound button, unless the inspector says otherwise. The starting sound state should follow the sound setting that is already kept for the game, so effects and music begin in step with it.

Right now SoundController's enableSounds starts at whatever the field defaults to, which per the comment is false unless the inspector overrides it. So nothing plays until OnTapSoundButtonEvent flips it. MusicController flips its own enableMusic on the same tap, so the two stay in lockstep, but their relative state depends only on how each one started. If they start differently, the button turns one on and the other off. The game already keeps a sound setting in WwiseController.Instance.soundEnabled, so I'll read it in Start, right after the SFX volume is loaded, instead of adding a second preference.

MusicController needs the same line so both flags start from one source. Otherwise the tap would still toggle them out of phase. I'll also update both comments. Start now depends on WwiseController.Instance being set by then, and that still needs a look. A test should start the game with the setting enabled and check that a sound event is logged without tapping the sound button, and that one tap silences both effects and music.